The comment in SharePanel describing which saved PNG is used as the full image and which as the thumbnail for the WeChat image share appears to be wrong or misleading. It should state the roles accurately so nobody swaps the two pictures by mistake.

After waiting for CodeInfo.Instance.isCreateFinish, the coroutine reads two PNGs from persistentDataPath via ImageTool.Image2Byte. The file named by GlobalData.shareImageName is loaded into a local called thumb, and GlobalData.shareImageThName into one called image. The current comment says shareImageName goes in as the thumb and shareImageThName as the image. That matches the local names, but by the names alone shareImageName is probably the full picture and shareImageThName the thumbnail. I still need to check how WeChatShare_Image is actually called to see which role each file ends up in.

The comment should say what reaches WeChatShare_Image, not what the locals are called. If the full picture goes in as its image argument and shareImageThName as the thumb, the comment should say exactly that. I am changing only the comment, not the byte loading or the call. The local names thumb and image are confusing and worth a later look. Since this is a comment change, no test is needed beyond checking the wording against the real argument order.